The code that downloads a recorded server audio file and turns it into playable wave data still casts its literal arguments to short when reading chunks and when setting up the vox converter. Those casts should go so the calls read naturally and match the current parameter types.

Right now the download loop reads the remote file in chunks with remoteFile.Read((short) 4096), appending each chunk to buffer until fileLength runs out or the buffer stops growing. The 12-bit vox data is then converted to 16-bit wave through a VoxConverter built with (16, (short) 0). The short casts are there only to satisfy parameters typed as short. The related signatures are probably being widened to int in the other changed files. In that case the casts no longer do anything useful and only invite overload confusion, so I'm passing plain int literals.

The values stay the same. The chunk size is still 4096 and the second converter argument is still 0, so the read loop, its stop condition and the conversion behave exactly as before. I still need to check every other caller of Read and of the VoxConverter constructor for leftover short casts, and make sure no short overload remains that a plain literal could bind to by mistake. A test should download a known vox file and confirm the buffer length and the converted wave bytes are unchanged.